Replay drops data in three ways. When the first backlog message carries peer metadata after '^', only the pointer events are replayed and the remaining backlog events are lost. Every pointer event also gets the first peer's sender name. A replayer plug-in that throws once stops replaying for good. All three should work, and the tests should cover them.

Today, in the replayer, when copyofevents[0].Message contains '^', the text after '#' is split on '|' into pieces. The first event is removed, and the other copied events are never added to data, because that loop sits in the else branch. Inside the per-piece loop, SenderName is taken from data[0], so "ann" and "bob" both come out as "ann". In the queue loop, the catch releases the semaphore but leaves _callReplayer and _callReplayerPlugin false, so after a plug-in throws no later pass calls it again. I move the message loop out of the else so the remaining events follow the pointers. I take the name from data[i]. In the catch I set both flags back to true.

The tests pin down each fix. A FailingOnce replayer throws on its first Replay and then defers to DefaultReplayer, and it must still hand back the 30-event backlog. The heatmap case now expects 31 events: "1" and "3" first, then the data values 1 through 29, with the first two senders "ann" and "bob". Because Initialization may run twice, the handler registration needs to unsubscribe first so that events are not doubled.